The Outlook add-in's mail import code is hard to read because of throwaway names. The mail field is called mail2. Exception variables are called gu, toi, gds and ge. Locals include tr, tusdt, keymail (which sits right next to a field named keyMail) and fenBis. One variable, destinataireCash, holds BCC recipients, so the name is plainly a misspelling of "cache". I want these renamed to meaningful French names that match the rest of the code, with no change in behaviour, so the import and attachment logic can be followed and maintained safely.

The import handler takes the current inspector's item. If it is a MailItem, the handler copies the item into the class field mail2, reads the attachments, and builds cleaned-up strings for the body, sender, recipients and subject. It then saves the mail to the temp folder as .doc and as .msg, and uploads both through DocClass. The .msg filename is based on a timestamp stored in a local called keymail. Later the code assigns a second, separate timestamp to the field keyMail, and that value goes into the URL for fenOCrPJ. The attachment-counting loop further down reads mail2.HTMLBody to skip inline images whose content ID appears in the body.

None of this is wrong functionally, but the names hide intent. mail2 suggests a second mail when it is really the imported one, so I'll call it mailImporte. The field is declared in the ribbon's partial class file, so the declaration changes together with both uses: the assignment in the handler and the HTMLBody.Contains check. keymail and keyMail differ only in case. That is an easy source of confusion, because one names the temp .msg file and cleGenerer, while the other is the key sent to the server. I'll rename the local to keyFichierMail and leave the field keyMail as it is. The field is used across methods, and its meaning is already right.

I considered merging the two timestamps into one key. They are computed at different moments and serve different purposes, though, and merging them would change which filename the server sees relative to the cle parameter. That is a behaviour change, so this stays a pure rename.

destinataireCash becomes destinataireCache, and destinatairesCashFinaux becomes destinatairesCacheFinaux. I need to check every later reference to the "Finaux" variable in the parts of the method not in front of me, probably where the recipient fields are posted. A missed one would fail to compile rather than misbehave, so the build will catch it. tr and tusdt become corpsHtml and expediteur. Both are assigned inside try blocks and never read afterward. They only exist to trigger possible exceptions from Outlook property access, so I keep the assignments, which preserves the exception behaviour. fenBis becomes fenAvecPJ, which mirrors the existing fenSansPJ field.

Each catch variable becomes ex. Every one of these sits in its own catch scope, so reusing the name causes no conflict. The three consecutive recipient try/catch blocks each already reused gds, which confirms this. In the response handler, the catch also becomes ex. That block shows the response and sets id to 0, and both stay the same.

The WebClientHelper and WebClientHelperConfig constructors name a local Random _rand. The underscore prefix there looks like a field convention, which conflicts with the real field _url beside it, so I'll rename the local to rand. The cache-busting trick parameter logic stays the same. Since this is a rename only, the meaningful check is that the project compiles and that an import still saves the temp files as mail.doc and as the .msg under the same timestamp-based name. Inline attachments whose ID appears in the HTML body must still be excluded from the count, and the server URL must still carry keyMail.